In `CreateWindowsUpdateScript`, the installer path is copied into a local `updatedFile` that exists only to be read twice, once for the log line and once for the batch script. This adds noise for no gain. The method should read directly, with the generated script and log output unchanged.

Right now `CreateWindowsUpdateScript` assigns `_updatePackagePath` to a local `updatedFile`. It then uses that local in the `Debug.Log` message and in the `set "INSTALLER_PATH=..."` line written to the batch file. The local is never reassigned or transformed, so it is a pure alias. I'll use `_updatePackagePath` directly in both places and drop the local. The `appExecutable` and `guid` locals can stay, because they hold literal values that the method names for clarity. Between the assignment and the writes there is only the `appExecutable` assignment, the log call and the opening of the `StreamWriter`, so the script text should be byte-for-byte the same.

This is part of a broader tidy-up of single-use locals in nearby classes. It changes no behaviour. A test should check that the generated script still contains the exact `INSTALLER_PATH` line with the package path, followed by the `APP_NAME` and `APP_GUID` lines.